The fademusic fade script, and the sibling fade scripts built on the same pattern, are full of redundant float casts. They make simple volume fades harder to read and review. The code should read plainly, and every fade should behave exactly as it does now.

Today Update starts FadeCrazy with `(float) this.fadeTime` when controlcrazy is 1 or 2 and then resets controlcrazy to 0. Inside the coroutine, start and end wrap a ternary in a cast, and the loop compares i against `(float) 1f`. None of these casts changes a value. A ternary mixing `1f` and `0` is already float. `1f` is already float. fadeTime is probably declared as a float, and if it were an integer it would still convert implicitly to the float parameter. So the casts are pure noise. I drop them and keep every expression, comparison and the Lerp call the same, so the `i <= 1f` bound and the start and end values stay as they are.

The same pattern appears in fadeheart, fademonster, fadesilence, fadesound_background and fadesound, so they get the identical cleanup. Any other fade scripts are worth a look too. A test should confirm that fade in still runs volume from 0 to 1, and fade out from 1 to 0 (0.2 to 0 for fadesound), and that the loop ends at the same point as before.